The ranking UI scripts are full of explicit casts that add nothing, such as ((Component)this).transform, ((Component)x).gameObject and (Transform)Content. These make simple Unity property access hard to read and to maintain. The ranking classes should use plain member access throughout, including the leaderboard toggle's select and deselect tweens. Behaviour must stay exactly as it is.

In BUIRankingLeaderBoardTge, SelectLeaderBoardTge and DeselectLeaderBoardTge each snap transform.localPosition to the opposite end value and then tween it with DOLocalMove. SelectLeaderBoardTge snaps to DeselectValue and tweens to SelectValue. DeselectLeaderBoardTge does the reverse. Both use Duration and EaseType and attach empty OnStart and OnComplete callbacks. Every transform access goes through ((Component)this). The class derives from BUIBaseToggleComponet, which is probably a MonoBehaviour, so transform is available on this directly. The cast only adds noise. I'm dropping it and leaving the tween chain, the positions and the callbacks as they are. I'm not reworking the nested TweenSettingsExtensions calls into fluent chaining. That would be a larger, separate cleanup, and keeping this pass purely mechanical makes it easy to check.

The same cleanup applies to the other ranking scripts. That covers the reward and player scroll modules and components, the scroll item, and the leaderboard select module's GetComponentsInChildren calls. The (Transform)Content casts in SetParent go too, assuming Content is already typed as a Transform or a subclass of it; I should confirm the field's declared type. Nothing in runtime behaviour should change. The useful check is that everything compiles. Selecting and deselecting a leaderboard tab should still animate between the same positions, and scroll items should still parent and reset under Content as before.